The joint design code gives wrong geometry in two places. The secondary beam's end point is taken from the main beam, so the secondary beam's direction is wrong. The filler angle is passed through a tangent before it is used, so the angle value is wrong. Both results should match the actual beam layout and the entered filler angle.

The joint geometry starts by reading the start and end origins of both beams. mSecondaryStart comes from sBeamFrame.PhysicalCSStart. But mSecondaryEnd reads mBeamFrame.PhysicalCSEnd, so it holds the main beam's end. It looks like a copy-paste slip from the main beam lines just above. Anything built from the secondary start and end, such as its direction or length, mixes the two beams and comes out wrong unless the two ends happen to meet. The fix is to read the end from sBeamFrame as well.

Later, fillerData.dAngle is turned from degrees to radians and then fed into Math.Tan. That gives a slope, not an angle. The value seems to be meant as an angle when normal1 is built, so I drop the tangent and keep dValue in radians. I still need to check how dValue is used further down, to be sure it expects radians. Tests should check that the secondary beam direction is correct on a skewed layout where the two beams' ends differ. They should also check that a known filler angle, for example 30 degrees, gives the expected normal.